With Creature Level & Loot Control installed alongside HP Barheim, CLLC's star display code throws an error, logged as "[Error:Creature Level & Loot Control] ShowStar", for each enemy whose vanilla health bar HP Barheim hides. This floods the log and looks like a broken mod combination. The two mods should work together without these errors, and tests should prove the protection is actually in effect.

The CLLC integration test runs boss scenarios and checks that the log sink has no "[Error" lines, but it only covers bosses. It never spawns ordinary enemies whose bars HP Barheim hides. CLLC patches the enemy HUD with a ShowStar postfix. It probably expects the vanilla bar objects to be present and usable, so it fails on every bar we suppress. Changing how HP Barheim hides bars would ripple through the rest of the integration. I'd rather have HP Barheim put its own Harmony prefix, under Plugin.PluginGuid, on CLLC's ShowStar.Postfix, and skip it for bars we have hidden. The lookup has to tolerate CLLC being absent or renamed, so the patch is applied only when the method resolves. Bars we still show should keep CLLC's stars.

For the test, a plain "no errors" check cannot show that the prefix is what prevents the failure. After the existing assertions, the test removes only our prefix from that method, matching our GUID as owner. It then spawns several boars, waits briefly, and asserts the exact CLLC ShowStar error appears. That ties the fix to the bug in both directions. In the compatibility test that checks icons never show, I'm also tightening the forbidden substrings to "/ModifierIcon", "/TalentStatus" and "/TalentArmor". The bare words could probably match harmless text in the dump now, and the check is really meant to catch those objects as path segments.